Newer code wants the app's settings through the IAppSettings contract, but the container only hands out the concrete AppSettings. Those consumers should be able to resolve IAppSettings and get the same single settings instance that existing code already uses.

Today the container registers AppSettings with RegisterType<AppSettings>().SingleInstance(). That exposes only the concrete type. A constructor that asks for BRITEVEX.Contracts.Settings.IAppSettings would fail to resolve, even though AppSettings now implements that interface through its new partial part. That part is built on the same ApplicationSettingsProvider and keeps a cache of shown SettingProperty wrappers joined to the stored settings.

I need both registrations on one component: AsSelf() keeps the existing injections of AppSettings working, and As<IAppSettings>() adds the interface. Both stay under the one SingleInstance. A separate Register for the interface that resolves AppSettings would also work, but chaining onto the existing registration is simpler and avoids having two registrations. Two instances would matter here, because each one would keep its own cache and its own event joins.

A test should resolve both AppSettings and IAppSettings from the container and check that they are the same object.